The constructor that wires the per-solution "filter snapshots by solution" option is cluttered with redundant casts to IEnumerable and to an expression type. It should read plainly and behave exactly as it does now, so the settings binding stays easy to follow and maintain.

Right now the constructor binds environment.Settings to a single mount point, solutionSettings.MountPoint, so the option stays per user and per solution. It then gets a bool value controller for IdeIntegrationViewOptions.FilterSnapshotsBySolution, tied to the component lifetime. Both calls carry explicit casts. One casts the one-element ISettingsStorageMountPoint array to IEnumerable<ISettingsStorageMountPoint>. The other wraps the lambda in Expression<Func<IdeIntegrationViewOptions, bool>>. The compiler can infer both conversions on its own: an array converts implicitly to IEnumerable, and a lambda converts to an expression tree when the parameter type asks for one. So the casts are only noise.

I'm dropping the casts and keeping the array literal and the explicit generic arguments on GetValueController, so the overload the compiler picks stays pinned. I need to check that BindToMountPoints and GetValueController have no other overloads that a bare array or lambda could match. Otherwise the call could resolve to something different or become ambiguous. Behavior should not change. A test that reads and writes the option through the controller and sees it stay per solution should keep passing unchanged.